Test fixtures each carry their own copy of a small helper that makes a named object under a parent. The copies differ: some take the name first and some take the parent first, one builds the object through the prefab host instead of as a plain object, and one class borrows another class's copy. All tests should build child objects through one shared helper with a single argument order and the same behaviour.

In TutorialTests, the helper Child<T>(parent, name) creates the object with Host.CreatePrefab(name), parents it, and adds the component. HudSceneTest and SquadSetupTests build a plain new GameObject instead. SquadStoreTests has an internal version that also sets localPosition, and StoreTests just forwards to that one. So the same name means different argument orders and possibly different objects: a prefab-host object is probably not what a comm-link label or button needs, and its state may not match a plain active GameObject. I want one definition in the GameTest base class. It will be Child(name, parent, position) defaulting to the zero vector, plus Child<T>(name, parent) that adds a component. That takes the union of the existing uses rather than keeping the prefab path or leaving the duplicates in place.

Then I delete the copies in TutorialTests, HudSceneTest, SquadSetupTests, SquadStoreTests and StoreTests. The three TutorialTests calls have to swap to name-first order. Other callers of SquadStoreTests.Child still need a look. The tutorial setup test should still find Text, Button and its Label under CommLink, with the components attached.